The login scene's update banner calls say `required: true` even for optional updates and after a failed download, so the call sites misread as if every update blocks play. The arguments should be named for what they actually control, so required versus optional is clear only from `_updateRequired`.

In LoginScene, the required-update path, the optional "Update now" path and the "Retry update" failure path all pass `required: true` to `_screen.SetUpdate`, and the last two also pass an `action` label. The flag is on for optional updates too, so it cannot mean "this update is required". It probably only decides whether the update button appears, and `action` is that button's label. What really gates sign-in is `_updateRequired` together with the SetBusy calls. I want parameter names that say this, `buttonVisible` and `buttonText`. I am not adding a second, real "required" flag, because the scene already tracks that state itself, and two sources of truth could drift apart.

This is a named-argument rename, so the SetUpdate declaration on the login screen type has to change along with every other caller. The compiler will flag any that I miss. The required path passes no label, so it keeps whatever default text the screen uses, and that is worth checking. A test should pin down that the optional and retry paths show a visible button with "Update now" and "Retry update". It should also check that a failed optional download still calls SetBusy(false).